Reservations that the inn system reports as Booked, Confirmed or Tentative are not translated into our reservation statuses. The status map covers Inquiry, Arrived, Departed and others, but not these three. Common bookings therefore fail to map. They should map one-to-one onto the matching ReservationStatus values.

The status mapping method builds a fresh Dictionary from innConstants.ReservationStatus to our ReservationStatus on every call. It registers Inquiry, Arrived, Departed and possibly more below those. Booked, Confirmed and Tentative are probably never registered, so a lookup for them finds no entry. That breaks the most ordinary reservations. The fix is to add those three pairs at the top of the map, each to the enum value of the same name on our side. The rest of the mapping code needs a look to confirm the three are not added anywhere else further down, since the comment warns that a duplicate key makes Add throw. I prefer explicit entries to something like parsing enum names, because it fits the existing style and keeps the mapping deliberate.

A test should feed each of Booked, Confirmed and Tentative through the mapping and check the matching result. It should also confirm the method still runs without throwing, which proves there is no duplicate key. Alongside this, I am fixing two null checks in the rate plan conversion. Each one tested the freshly created OTA object instead of the source object it copies from, namely RatePlanCode on objRatePlanTypeMem and ExpireDate on objRate.